When the mailbox contains several tutorial reward mails, their order is not fixed and can shift between sorts. Tutorial rewards should still come before all other mail. Among themselves they should follow the same ordering rules as ordinary mail, so the list stays stable.

In the `MyMailInfo` comparison, after the null checks, I return -1 whenever `mail1.sendType` is `MAIL_SEND_TYPE.TUTORIAL_REWARD`. I return 1 whenever `mail2`'s is, but that check only runs when `mail1` is not a tutorial reward. So two tutorial rewards compare as -1 in both directions. That breaks the comparer's consistency, so their relative order is arbitrary and may even upset the sort. The existing comment already admits this.

The fix is to give the priority only when exactly one side is a tutorial reward. When both are, the comparison falls through to the later checks, starting with `unlimitedStorage`, so they are ordered like any other pair. I prefer this to adding a separate tie-break just for tutorial rewards, because the rules that follow already give a full ordering. A test should check three things: tutorial rewards stay ahead of non-tutorial mail, compare(a, b) and compare(b, a) have opposite signs for two tutorial rewards, and sorting gives the same result whatever the input order.